The Konzern migration classes no longer build. The base migration type and the database class they receive have been unified, and the migrations still refer to the old database type by name. Their references to the default-document constants are also probably now ambiguous or unresolved. These migrations need to compile again and keep inserting and updating the same Konzern pages and documents as before, so that existing upgrade paths keep working.

This migration overrides Migrate(WpSoftDB db) and passes that db into two private helpers, InsertDokuKonzern and InsertDokuKonzernTable, which write pages and sheet-name settings, InsertDokuKonzernTable through db.Execute. Elsewhere the same override appears with GarlaLioDatabase, so the migrations disagree on the database type. Since the abstract Migrate is now declared against WpSoftDatabase, the old signatures no longer count as overrides and the file stops compiling. The fix is to retype the override and both helpers to WpSoftDatabase and leave the insert logic and ordering alone, because the parent-before-child insert order matters.

I also pin Constants with a using alias to GarlaLio.Interface.Constants inside the namespace. The body probably refers to Constants.WpDefaultDocumentKonzernGuid values, and another Constants type is probably reachable now, so an alias is safer than relying on a using order. The sibling Konzern migrations need the same two edits. One of them reads db.WpDocument, which needs the plural collection name. I still need to check that Execute and UpdateIsOptional exist on WpSoftDatabase with the same behaviour. A test should check that every migration builds, is found by its Migration attribute id, and produces the same rows as before on a fresh database.